The LineOptions type that chart line settings use now lives in the BusinessLayer namespace, not in BusinessLayer.Utils. The chart renderer's scale-grid and price-highlight settings still refer to it through the old Utils path. So does other chart settings code, such as the time-scale separators. After the move, that code no longer resolves. Every place that builds or reads line options must point at the type's new location so the chart settings compile and keep working as before.

In this renderer, the settings builder creates a SettingItemLineOptions for the scale grid and fills it with a Utils.LineOptions carrying ScaleGridColor, ScaleGridStyle and the other grid values. When the settings are applied back, the grid key is read with a pattern match, "val.Value is Utils.LineOptions". The price-highlight key, read by g.qf.냡낛() (a name whose meaning is unclear), uses a hard cast to Utils.LineOptions and then sets GridPriceHLColor, GridPriceHighlightStyle and GridPriceHLWidth. Now that LineOptions sits directly under BusinessLayer, all three references point at a type that no longer exists. The fix is to requalify them as BusinessLayer.LineOptions. I am not adding a using alias or a forwarding type at the old location, because the sibling separator and grid settings classes will also refer to the type by its full BusinessLayer name.

The behaviour should stay identical. The grid path still skips values of the wrong type through the pattern match. The highlight path still uses a hard cast, which throws if it meets something else. I am not touching that difference here. Other files that mention the old location need the same rename, and a project-wide search should catch any I miss. A test should round-trip the settings. It should build them, apply them back unchanged, and check that the grid width, color and style and the highlight color, style and width are all preserved.